The market turnover window can open off-screen. When its saved location is no longer on any monitor, it is only reset on single-monitor setups. Even then the window stays at the bad position until the next start. It should always open somewhere visible.

Right now the loop over Screen.AllScreens breaks on its first pass whenever the first screen holds the saved MarketTurnOverWinLocation. It also breaks when that screen is not the last one. So on any multi-monitor machine only the first screen is ever checked, and nothing is reset. On a single screen the settings do get reset, but Location and Size were already taken from the old values earlier. The window therefore still opens off-screen this session.

I'll keep the loop but split the condition. A screen that contains the location ends the search. A screen that is not the last one moves on to the next. Only when the last screen has also failed do I call Reset and then apply the default location and size to the form. That fixes the window right away, not just after a restart. The check still tests only the top-left point, so a window that mostly hangs off an edge still counts as visible; that is fine for now.

A test should cover three cases:
- a saved location on a second or later screen is kept;
- a location outside every screen resets the settings and moves the form to the defaults;
- a single screen that holds the location leaves everything as it was.